The track colour script drives the track colour and the field of view of two cameras from the song's intensity, but its names hide what it does. The two camera fields are called camera1 and camera2, so a reader cannot tell which is the main camera and which follows the spline. The value read each sample and checked against the colour bands is just `l`, which is easy to confuse with `1`. Please give these clear, descriptive names. Colour, field of view and timing must behave exactly as they do now. This matches the naming cleanup going on in the other gameplay scripts.

Right now the script looks up two transforms in Start by tag. camera1 comes from "MainCamera" and camera2 from "SplineCamera". It sets both to a field of view of 45. Every Update it lerps both toward nextFov over the same one-second blend it uses for the track colour. It also reads music.seconds[intArrayIndex] into a local float called `l`. That value is then compared, highest band first, against the five thresholds in colorThresh to pick the next colour and FOV.

Nothing is broken here. The problem is only that the names give no help to a reader. Someone reading the Update lerp has to scroll back to Start to learn which camera is which. `l` carries no meaning, and in many fonts it looks like the digit one, which is risky in a file full of numeric comparisons like `>= (float)colorThresh[4]`. The nearby comments already say "intensity" and "peak". The code should use the same word.

I will name the fields after the tags they are looked up by: mainCamera and splineCamera. That way the connection between the field and the scene object is clear at the point of lookup. I considered names based on position, such as first and second camera, but those would be no clearer than camera1 and camera2. The tag names are what a level designer sees in the editor. For the local I will use intensity, which matches the wording in the threshold comment and in musicProfiler, where seconds[] is compared against averageIntensity and highestIntensity. I am not touching currentFov/nextFov, currentColor/nextColor, or the colour table, because those names already say what they hold.

The thing to check is that the rename stays purely local. Both camera fields have no access modifier, so they are private. Unity will not serialize them, and no other script can refer to them, so no inspector data or outside callers can break. The public `mesh` field keeps its name so that any serialized reference to it stays intact. `l` is a local inside Update, so renaming it affects nothing outside that method. I still need to rename every use: the two assignments in Start, the two initial FOV sets, the two lerps near the end of Update, and all five band comparisons. If I miss one, the file will not compile. If I miss the lerp for one camera in particular, the file will not compile either.

Related work in other scripts follows the same idea. Examples include g becoming band in frequencyTest, the single-letter parameters in upgradeGUI's upgrades, and newBsa becoming bulletAnimator in musicProfiler. Those are separate, but they mean the project ends up using one descriptive style throughout.

Because the behaviour must not change, the test should check that it really is the same. Both tagged cameras should start at a field of view of 45. Given the same music.seconds data, the same band should be chosen at each threshold boundary, with the same colour and the same target FOV of 45, 42.5, 40 or 37.5. Both cameras should blend in step over one second. It is also worth a quick run with a track whose peak falls exactly on a threshold, so that the `>=` comparisons still pick the upper band.